The sales screen breaks on real amounts. When a total, subtotal, paid or customer-payment box shows a value with thousands separators, such as "1,250,000", working out the remaining debt or the change to give back fails. Fetching the next invoice number for the current month also fails, because the query uses a month function the database does not support and points at the wrong table name. Cashiers need correct debt and change figures from formatted amounts, and a working per-month invoice counter against the per-cashier invoice tables.

Today each handler turns a text box into a number by removing the literal string ".1000" and then calling Convert.ToInt64. That literal almost never appears in a formatted amount. So "1,250,000" reaches Convert.ToInt64 with its commas still in it and throws. The try block catches it, and the debt or change box never updates. The separator the boxes actually use is the comma, so I strip "," in both branches of the customer-debt calculation, the one writing Tonglai into textBoxCustomerCode, and in both branches of the change calculation that writes ChangeTextBox. The arithmetic and the empty-box checks stay as they are. Only the cleanup of each operand changes.

The invoice-number query has two problems. It builds the table name from cashierName alone, but the invoice tables are named BangHoaDon followed by the cashier, so I add that prefix. It also uses MONTH(), which the SQLite backend does not provide. I use strftime('%m', …) on both ThoiGian and today's date formatted as yyyy-MM-dd. I keep the existing string-built query shape rather than reworking it, to keep this fix narrow. strftime only works if ThoiGian is stored as ISO-style text. That probably holds, but I still need to check how other code writes it. The table-name change also has to agree with wherever those tables are created and inserted into.

Some edge cases stay. An empty required box, or a value with a decimal part or spaces, still fails to parse and is swallowed by the catch. Tests should check that "1,250,000" minus "250,000" gives the expected debt and change, that plain unformatted numbers still work, and that on a SQLite database MAX(STT) comes from BangHoaDon plus the cashier name for the current month, with a single NULL result when no invoices exist yet.